Several geometry helpers have opaque names. Examples are PointConverter.njf, PointConverter.njd, and ArcShape's aaab and aaac. Call sites such as layer-stack rebuilding and hole sizing are hard to read and easy to misuse. I want these helpers to have descriptive names, with behaviour left unchanged.

Today LayerStackBuilder decides whether to keep its stack by calling PointConverter.njf. It compares the first slice's SizeZ with layerThickness within 1E-05. The name gives no hint that it is a tolerance comparison. GroupItem sizes its hole by passing halved diameters to ArcShape.aaab and aaac. Which end each one sets is readable only from context. In Beam, the first node drives aaab and any other node drives aaac. I take that to mean aaab is the start radius and aaac the end radius. Elsewhere njf compares triangle vertices, and njd converts points into double-precision vectors.

The fix is a pure rename: njf becomes AlmostEqual, njd becomes ToDoubleVector, and aaab and aaac become SetStartRadius and SetEndRadius. Wrapping them in new aliases would leave two names per operation. Every caller has to move at once, including StrokeGrouper, LayoutEngine, TriangleSplitter and Beam, plus any others a project-wide search turns up. Existing tests should still pass unchanged. Useful checks are that the stack is not rebuilt when SizeZ is within tolerance, and that an inside diameter of 3 yields a start radius of 1.5.